The primary-interface decoders are built on a base class and reader API whose names no longer match the shared parsing infrastructure that the rest of the library uses. The popup message decoder and its siblings should sit on the common parser base and reader vocabulary, so every package type is decoded the same way and can be tested through the same parser entry points. Decoded popup fields, including the remaining-text handling, must not change.

PopupMessageDecoder derives from PackageDecoder and overrides Decode. It reads the request id and requested type first, because the layout depends on the type. For RequestedTypes.None it reads three booleans with ReadBoolean, then a single-byte title length via ReadByte and the title, and then calls ReadMessageLength to size the trailing text. For input requests it sets Blocking and reads one text of ReadMessageLength bytes into the title. The problem is naming drift: the shared parser infrastructure in the Internal namespace exposes PackageParser with Parse, and a reader with ReadBool, ReadUInt8 and a RemainingLength property. The key-message, request-value, joint-data and masterboard decoders move to that vocabulary together, so this file has to move with them.

The change is therefore mechanical. I switch the base class and override name, add the using for BrineFen.UniversalRobots.Internal, and map each read call to its equivalent. I do not keep a compatibility shim under the old names, because that would leave two spellings for the same reads. The one thing to check is that RemainingLength means exactly what ReadMessageLength produced: the bytes left in the package. The title read has already advanced the reader before that length is taken, so the text must still stop at the package end and not overrun it.

A test should build a popup package of type None with a short title and trailing text, and one of an input type. It should assert that Warning, Error and Blocking are set, that the title and text are split correctly, and that an input request puts its whole text into PopupMessageTitle with Blocking true.